The data-access code in RemoteInspection.DB writes its equality filters in several ways: `Operator.Equals`, `Operator.Equal`, `Operator.ValueIsEqualTo`, and `Operator.ValueIsLike` for pattern matching. The DAL recognises only one spelling for each operator, so these calls do not line up with it. This file's registration, violation, image and address-flag delete routines cannot be built or relied on as they stand.

Every where-clause filter here and in the sibling DB classes should use the operator names the DAL actually defines. Each filter must keep matching exactly the rows it matches today.

In this file, the delete routines build `DALWhereList` filters with `Operator.Equals`. That covers RegID, RefID, IsInspected and DeviceDB on the registration and inspection cleanup. It covers StreetID, Premise and AptNo for the GCAddrFlag delete, and RefID for the ZENDATROImageStore delete by violation.

`Equals` on an enum type probably does not name an enum member. It most likely resolves to the `Equals` method inherited from object, which cannot be passed where an `Operator` is expected. So these calls either fail to compile or at best do not mean what they appear to mean. The sibling classes show the same drift in other spellings: `Operator.Equal`, `ValueIsEqualTo` and `ValueIsLike`.

The other DB classes are being moved to `Operator.EQ` and `Operator.LIKE`. I take those to be the names the DAL's operator enum really exposes. I could instead add alias members to the enum so all the old spellings resolve. That would keep three or four names for one comparison and leave the next reader guessing whether they differ. Settling on `EQ` everywhere gives a single vocabulary that matches the DAL, so I rename every call site rather than widen the enum.

The rename must not change which rows a filter selects. Several filters stack two conditions in one list. The InsDue delete needs both IsInspected = 1 and a matching RegID, so only due rows already marked inspected go. The CRInvoice delete by violation and the ZENDATROImageStore deletes by violation or registration pair RefID with DeviceDB = 1. Those stay as AND-ed pairs, and only the operator token changes.

A few filters read oddly, and I keep the comments that flag them:
- The filter named for CRInvoice actually matches RefID, for the InsMore and TxtAttach rows.
- `objPhoneCollection` is built but never passed to a delete.
- The GCAddrFlag guard tests `StreetId.ToString()` for emptiness.

None of these depend on the operator name. They deserve their own look rather than being folded into this rename.

The other DB classes need the same treatment:
- `Operator.Equal` and `ValueIsEqualTo` become `EQ`.
- `ValueIsLike` becomes `LIKE`. The InsMaster premise search keeps its `%…%` wrapping, so "12" still matches "112".
- In the parameter lists, the trailing `PropertyIsNull.True` and `DALDataAccess.InsertUpdate` arguments on the DateTime audit stamps turn into `0`.
- `DALDBType.Datetime` becomes `DALDBType.DateTime`.

I still need to check the remaining DB files for any other leftover spelling. I also need to confirm that passing `0` for that last argument gives the insert and update behaviour the old tokens implied.

The first test is that the whole project builds once every spelling is aligned. Beyond that, tests should fix the SQL or row effects:
- The InsDue delete removes only IsInspected = 1 rows for the given RegID and leaves other due rows for that registration.
- The GCAddrFlag delete filters on each of StreetID, Premise and AptNo only when it is non-empty.
- The ZENDATROImageStore delete by RefID removes just that violation's images.
- In the sibling classes, a deletion by RefID and DeviceDB = 1 spares rows where DeviceDB is not 1.
- The InsMaster premise lookup still matches substrings while AptNo matches exactly.